The Eject button on the jobs page ejects the USB stick synchronously on the UI thread, so the window can freeze while the drive is released. I want ejecting to stop blocking the UI while keeping the same log entry and success or failure toast.

OnEjectClick reads the job's UsbPlan drive. It returns early with a toast if the drive is already ejected. Otherwise it calls Jobs.EjectUsb(usbDrive.Root) directly and logs and toasts based on the returned (ok, message) pair. Ejecting a removable volume can take a while, and because the call runs synchronously inside a click handler, the UI thread waits for it. I'm making the handler async void, which is acceptable for an event handler, and awaiting Jobs.EjectUsbAsync instead. The tuple shape stays the same, so the AddLog and ShowToast lines don't change.

JobService needs the async method, probably forwarding to the USB service's EjectAsync. The old synchronous EjectUsb should be dropped or checked for other callers. After the await, _job may be a different job if the selection changed, so it's worth checking which job the log should land on. A test should pin that EjectAsync on a demo stick returns ok with a message.